In the main viewport grid, graphs can only be docked beside one another using the edge glyphs. There is no way to drop a graph onto a viewport's centre glyph and have it join that viewport as a tab. Users want to stack graphs as tabs in a single viewport. Only the selected tab should show its graph, and closing a tab should leave the remaining one visible.

Right now `ViewportDocking.Track` sets the glyph shape to XFalse | YFalse, on the assumption that a viewport holds one graph. `OnDockRequested` always detaches the header and inserts a new viewport before or after the target. `AddView` also removes the whole viewport whenever its single header closes, which no longer holds once a viewport can carry several headers. I'll switch to GlyphShape.All. For DockPosition.Tabbed I'll add the header to the target's MemberHeaders, select it and refresh CanTear rather than build a new viewport. I'll also ignore drops of a header onto the viewport it already sits in. A new Selected handler will show the selected tab's body and hide the others. The per-view Closed hookup in `AddView` has to go, and the docking's own close handling probably needs to remove a viewport only once it is empty and reselect a survivor. That needs checking.

The test tears a scope graph off, docks it back with Tabbed, and checks four things. There must be a single grid holding one viewport with [first, second] in that order. Only second's body is visible. Selecting first flips the visibility. Closing first leaves second alone and visible.